Several identifiers in the building code are misspelled. StabilityNode has a public field `ConectedTo`, BuildingPart has a private `currentSnapDealy`, and Joint's parent reference is `ParetntBuildingPart`. These typos make the code harder to read and search, and the public names leak into every caller. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In StabilityNode the field `ConectedTo` holds the first node connected. `Connect` sets it only when it is null, and later links go only into `ConnectionFrom`. `Disconnect` clears it, and the single-node disconnect method clears it and calls `CalculateConnection` when the departing node was the one depended on. The doc comment and the inline comment in `Connect` repeat the typo. I want to rename the field to `ConnectedTo` and fix both comments, leaving the logic exactly as it is. A `[FormerlySerializedAs]` attribute would keep old serialized data, but this reference is set at runtime by `Connect`, so a plain rename is probably fine. I'll still check the prefabs and scenes for any serialized value.

Because the field is public, every reader of `ConectedTo` has to change too. That probably includes the code behind `CalculateConnection` and the lambda in `Disconnect`, and I need to search the whole project for it. At the same time I'll fix `currentSnapDealy` in BuildingPart and the misspelled `ParetntBuildingPart` on Joint, along with all of its uses in the snapping code. The project compiling cleanly is the main check. A simple test should still confirm that after two `Connect` calls, `ConnectedTo` is the first node and `ConnectionFrom` holds both nodes.